Tests that drive the game host through typed commands can only pipe in one input and get back one blob of output, so a test cannot tell which output belongs to which action. Menu job tests need to send several actions in a single host process and check what each action printed, one at a time.

Today the test helper can start a fresh data directory and run the host: Run pipes a string of command lines into one process and returns everything it printed. That is enough for a single check, but the menu jobs need a sequence of actions, such as pressing a key, hovering and probing, all with state carried over in one process. Each step's output then has to be asserted separately. Starting a process per step would lose the in-process menu state, and parsing the output by command is fragile because commands print different numbers of lines.

My plan is to put an unknown command between the steps. The host probably answers it with a single fixed line, "? unknown command: " followed by the command text, and that line can serve as the split point. Steps joins the steps with the marker on its own line, runs once, and splits on that answer line. This relies on the exact wording of the host's unknown-command reply, and on no step printing that line by itself. A test should check that N steps give back N parts in order, and that a step made of several command lines stays together in its part.